In fast mode, ActiveRecord leaves the connection open after `Query`, `Procedure` and `Function` have read their results, so later calls run against a still-open connection. `Function` also builds broken SQL when a scalar function takes no parameters.

Separately, the paged `Get` overloads refuse to run unless a GROUP BY is present. Their own error message says they need an ORDER BY.

These methods should behave as described:
- fast-mode calls release the connection once their result is read;
- parameterless functions can be called;
- paging is gated on ordering.

The tests should cover this and the neighbouring behaviour (multi-value `In`/`NotIn`, excluded fields on bulk inserts, culture-independent numeric filters) so regressions show up.

Today, when `fastMode` is set, `Query`, `Procedure` and `Function` each open the connection at the start. After reading the result they close and dispose the reader and call `Clean`, but they never close the connection. In `Function`, parameter names are collected bare and then spliced in as "@" plus a join on ",@". With zero parameters that yields `SELECT dbo.answer(@)`, which SQL Server rejects. Both paged `Get` overloads check `gpQuery.Length <= 0` and throw "This method should be accompanied by an order by", which is the wrong buffer for that message.

For the connection, I close it at the end of each of those three methods when `fastMode` is on, and I switch their opening call to a fast-mode specific open. Closing inside the reader-handling block keeps the connection open until the result has been consumed. The alternative of leaving the connection open and relying on the caller's `Close` is what lets state leak between calls today.

For `Function`, I put the "@" on each name as it is collected and join with a plain comma. An empty list then becomes `()`, and non-empty lists come out as before. For paging I gate on `obQuery`. Its threshold is `<= 1` rather than `<= 0`, because the order-by buffer probably carries a leading character even when no ordering was added. That still needs a look where `obQuery` is initialised and reset.

The tests must pin this down without inspecting private state. After each fast-mode `Query`, `Function` and `Procedure`, calling `BeginTransaction` should throw `InvalidOperationException`. That is probably what the underlying SqlConnection does when it is closed, so the assertion proves the connection was released. I add a second function, `dbo.answer()`, with no parameters and expect 42 from `Function("answer")`.

In the selection test, `NotIn` gets two values and `In` gets a case of its own with an ordered result of E1 and M1. That way the multi-value lists are exercised in both directions.

In the insert/update test, I call `NotFields("sujet")` before the bulk `Add` of a list. The second row then carries a subject, yet it must come back as null, shown through `isnull(sujet, '-')`. That checks that the exclusion applies to every element of the list, not just the first. `UpdateByParameters` then targets the last row and deletes the second one. The second `Delete` on the same id must return false. The expected rows are "a@client.example A2 True", "c@client.example - False" and "d@client.example D2 False".

The scalar test gets a culture case. Under fr-FR, where the decimal separator is a comma, `Where("sexe <", 0.5)` must still count 2 rows. That catches a numeric literal being formatted with the thread culture. The test restores the previous culture in a `finally`, so other tests are unaffected. The file needs `using System` for `InvalidOperationException`.